The live room has three problems. The video quality the caller picks when joining is ignored, so every session runs at medium quality. Memory grows steadily while local video frames arrive. Leaving the room does not release the chat audio playback device. Joining should honour the chosen quality, frame handling should not leak, and teardown should fully release audio output.

When the room is joined, the join parameters set `VideoQuality` to `kNIMVChatVideoQualityMedium` no matter what. A `quality` value is already in scope there, probably a method parameter, but it is never used. I cast that value to int in place of the constant. I won't add a new setting, because that would duplicate input the method already receives. In the local video callback, `Compatibility.CreateBitmapFromIntPtr` builds a GDI bitmap on every frame. It is converted to a frozen `BitmapImage` and then abandoned. Since the converted image holds the data the UI needs, I can dispose the source bitmap right after `Freeze()`, before the dispatcher invoke.

On teardown, the code disables `kNIMDeviceTypeAudioOut`. The device that is started for chat playback is probably `kNIMDeviceTypeAudioOutChat`, so it stays open. I switch the teardown to that type, and I still need to check where it gets started. Tests should confirm that a non-medium quality reaches the join parameters, that memory stays flat over many frames, and that chat audio output stops when leaving.